Across several scripts, including SparkCircleLine's circle point calculation, arithmetic carries redundant explicit float casts on operands that C# already promotes to float. The task is to remove this noise so the expressions are easier to read. Computed values must not change.

In SparkCircleLine the point position for index _i casts both _i and m_subdivisionCount to float before dividing, then scales by 2π for Sin and Cos. Only the first cast matters. Once the dividend is a float, C# converts the divisor to float implicitly, so casting m_subdivisionCount as well is noise. I keep the cast on _i because dropping it would turn the division into integer division and collapse every point except the last onto angle zero. The same cleanup applies elsewhere: PlayerColorCycling assigns an index to a float field, ColoredSpring divides 0.25f by i, and the divisions in PathWalker, PlayerController2, IntroSplashEffect and UISaveGameSelectionScreen each keep one cast on the left operand.

The results should be identical, because the implicit conversion is the same int-to-float conversion as the explicit cast. Edge cases behave as before, such as m_subdivisionCount being zero or the existing divisor comment in the save screen. A test can pin the circle points for a count like 10, checking 36° steps, so that any accidental switch to integer division is caught.